The DRALELIN_100_Bus panel reports its clock as a run of two-digit fields that the device sends in day, month, year order. `ConverteHora` turns this into a date that depends on the host machine's regional settings. On machines with a month-first culture, days and months get swapped, and some dates fail to parse at all. The panel's time must be read as day/month/year on every machine, the same way the other panel drivers read it.

`ConverteHora` takes the string `dados` and cuts it into six two-character pieces. It joins them as "dd/MM/yy HH:mm:ss" and hands the result to `Convert.ToDateTime`. That call uses the current culture. Under a month-first locale, a value like "13/05/24" throws, and "05/06/24" quietly becomes the wrong day. The order of the substrings already says what the device means: day, then month, then two-digit year, then hour, minute and second. Only the parse step guesses.

I'll change the call to `DateTime.ParseExact` with the exact pattern "dd/MM/yy HH:mm:ss" and `CultureInfo.InvariantCulture`. That is the same approach being applied to the M300 and Ultra decoders, so all the drivers will behave alike. I could pass a specific culture such as pt-BR to `Convert.ToDateTime` instead. I don't want to, because it still relies on culture defaults, and those can drift, for example in the two-digit-year handling. ParseExact is stricter: each field must be two digits, which the fixed Substring lengths guarantee. Input that is garbled or out of range now throws a FormatException instead of being reinterpreted. The caller's handling of that probably needs a look. The two-digit year still maps through the invariant calendar's cutoff, so "24" means 2024. The substring slicing itself stays as it is.

A test should feed `ConverteHora` a string such as "130524101530" under a culture like en-US and get back 13 May 2024 at 10:15:30. It should get the same result under pt-BR. A day above 12 is the case that used to fail, so it is the one to include.